Counter edits in the module configurator sometimes never reach the device. If I type a new counter value, tab away, then click back into the box and leave again before the write goes out, the pending value is dropped. An edit made while a write is in progress can also be lost. Separately, loading a saved configuration fails when a counter value is larger than a signed 32-bit integer, even though counters are unsigned. Every edit should reach the device, and any valid counter value should survive a save and reload. The counter configuration dialogs should also release their resources when they close.

When a counter or captured-counter text box gains focus, the Enter handler marks that field Blocked, so polling stops overwriting it. It also stores the box's current text in the shared oldValue, and Leave compares against that snapshot. The trouble is the case where the field is already Changed, with an edit typed and waiting for the write loop. Re-entering the box takes the edited text as the snapshot. Leaving without typing then finds the text equal to the snapshot and probably treats the box as untouched. The state goes back to Unblocked and the pending write disappears. I still need to confirm that this is exactly what Leave does.

The fix I want is to read the state before overwriting it with Blocked. If the state is Changed, oldValue becomes null, so the comparison on Leave cannot match and the field stays Changed. Otherwise the text is captured as before. Order matters here: the check has to come before the assignment to Blocked. I prefer this to adding a separate "pending" flag, because the per-field state already holds that information. The same pattern appears in the other module pages, including their watchdog boxes, and they all need the same change so the modules behave the same way. The comment on the shared Enter handler should also mention the null case.

The write loop has a related race. For each field it checks for Changed, writes with mm.WriteDevice, and only afterwards sets the state to Unblocked. If the user commits a new value to that field while the write is running, the later reset to Unblocked wipes out that newer Changed mark. The enclosing do-while re-runs only while some state is still Changed, so that edit is never sent. If I reset the state to Unblocked before building the buffer and writing, any Changed set during the write survives and the loop picks it up on another pass. This applies to InputsFilterState, CounterState, CCounterState, CounterCfgState, CaptureState and StatusState, and to the matching blocks in the other modules. One side effect to check: if WriteDevice throws, the field is already Unblocked, so I need to look at how failures are handled around this loop.

Loading the configuration from XML reads each counter element with ReadElementContentAsInt and converts it to a string for the text box. The counters are unsigned 32-bit values, so anything above the signed range makes the read fail. Reading the element content as a string and putting it straight into the box removes that limit. Whatever parses the box text then decides validity, as it does for typed input.

The CounterConfiguration forms are shown modally and never disposed. A form shown with ShowDialog is not disposed when it closes, so each opening leaks its handles until finalization. Declaring them with using in both the paused and live branches fixes that without changing the flow. The result is read from cfg.CounterCfg before the scope ends, so nothing is read from a disposed object.

Tests should cover several cases. Enter a counter box, change the value, leave, then re-enter and leave without typing: the state must still be Changed and the value must be written. When the field was not pending, entering and leaving without a change must still end Unblocked. Marking a field Changed while its write is in progress must lead to another write pass. A saved configuration with a counter above the signed 32-bit maximum must load and show the same value. Opening and cancelling the configuration dialog repeatedly must leave no undisposed forms behind.